In this window's code, every background operation (copying the file locally, uploading the order, the 3-second settle wait, printing, and the post-print status reporting) starts its worker thread by wrapping the lambda in an explicit `(ThreadStart)` cast and an extra pair of parentheses. That noise makes the blocks harder to read and to edit, and it is easy to mismatch the closing `}))`. The Thread constructor already accepts a lambda directly, so the starts should be written in the plain form. Behaviour must not change.

Each worker start in this class currently has the shape new Thread((ThreadStart)(() => { ... })).Start(). This appears in the file copy that fills downPdfToLocal via Tool.FileCopy, the order upload through Work.SetUpLoadUsbOrder, the two 3-second waits that set Work.sendmessage_first and sleep, the print call to WPrint.PrintFile, and the fire-and-forget reporting block that calls Work.SetPrinterState. Apart from that last block, each worker clears is_wait through this.Dispatcher.Invoke, while the calling thread loops on System.Windows.Forms.Application.DoEvents until that happens.

The cast is redundant. Thread has constructors taking ThreadStart and ParameterizedThreadStart. A parameterless lambda can only convert to ThreadStart, because ParameterizedThreadStart needs one object parameter. The overload resolves the same way with or without the cast. All it adds is an extra layer of parentheses, and the closing `}))` before .Start() becomes something to count rather than read.

I will drop the cast and its wrapping parentheses at every site and leave the lambda bodies alone. I considered broader clean-ups that the code suggests, such as replacing the manual thread plus DoEvents polling with Task.Run and await, or removing the `new Action(delegate { ... })` wrapping inside the Dispatcher.Invoke calls. Either would change threading behaviour or grow the scope. The Task route in particular would move work onto the thread pool and change how the UI waits. I'm keeping this purely syntactic so it is trivially reviewable, and leaving the Dispatcher.Invoke calls exactly as they are.

Edge cases are few, but I want to be exact about them. Captured variables such as is_wait, response, printFile and downPdfToLocal are captured the same way, because the lambda itself is unchanged. Only the conversion to the delegate type moves from an explicit cast to an implicit one. The threads are still created with default settings and started at the same points. The reporting thread in the print path still runs without anyone waiting on it. I need to check every site so that none contains a lambda with a parameter, which would now bind to ParameterizedThreadStart. All of them are `() =>`, so that cannot happen. One site has a trailing space after `=>`. That is harmless and I can leave it.

Nothing else has to change. The ThreadStart type was only named in these casts, so the using for System.Threading is still needed for Thread and Thread.Sleep. No other file references these blocks. I should still grep the rest of the project for the same pattern, probably worth doing separately rather than widening this change.

For verification, the project simply has to compile with identical overload resolution. A behavioural check should confirm that the copy, upload, print and settle-wait paths still block the UI flow until is_wait clears, that the window keeps repainting during those waits, and that printFile and response carry the worker's result back after the loop exits. There is probably no automated test around this window. So a manual run through a USB order, from file selection through printing to the done page, is the practical way to pin down unchanged behaviour.